The staff can require a company to take a new name, with or without a new tag, but the Messages class has no wording for that action in either English or French. The confirm column needs a line explaining what happens. The old name, and the old tag if included, is blocked for good, the company shows under a neutral name, and its manager picks new ones in his launcher. The staff also need a required reason field for the journal, a confirmation question, a success notice, and a readable refusal, including when the company no longer exists.

Messages already holds the company texts, such as the line that shows name, tag and member count against the maximum. It also has the staff helpers StaffCompanyRename and StaffCompanyRenameWithTag, which I use as action labels, and StaffRefusal for generic server refusals. Nothing yet describes the rename requirement itself, and the staff screen needs those strings in both languages. The withTag flag changes the meaning in small but real ways. In English it is "name and its tag" versus "name", and "new ones" versus "a new one". In French it is "nom et son sigle", "bloqués" versus "bloqué", and "de nouveaux" versus "un nouveau". Because of that, the effect text switches on the (withTag, en) pair with four full sentences rather than splicing fragments together. Splicing would break the French agreement.

The confirmation question reuses the existing button labels, so the confirm prompt always quotes exactly what the staff clicked. The done message is the same with or without a tag, because the manager picks in his launcher either way. The reason label says the reason is required. Whether the form actually enforces that is something the caller needs to check.

For refusals, I handle "company_not_found" specially because it is the one code this flow can reasonably hit. Any other code falls back. In French it goes to StaffRefusal. In English it builds "The server refused (…)" from the code, or from the numeric status, or from "no reason". That needs HttpStatusCode, so I add the System.Net using, and I format the status with the invariant culture. A test should cover all four effect combinations, confirm the question embeds the right label, and check the refusal for the known code, an unknown code, a null code with a status, and a null code without one.